Looking up a schedule by its description does not work. A string input is matched against the description parameter of drafting views. Any other input only accepts schedule or panel schedule views, so a named drafting view never yields schedule data. A string should find the schedule or panel schedule view whose description matches, the same way a wrapped view does.

Today the method collects every View whose ViewType is DraftingView into viewsDrafting. When the input is a string, it compares each view's VIEW_DESCRIPTION parameter to that string and stores each match in a dictionary keyed by view type. That filter is the fault. The non-string path accepts only schedule and panel schedule views, so a description lookup lands on a view kind the rest of the code cannot read. The smallest fix is to collect views whose type is Schedule or PanelSchedule and keep the matching and dictionary logic as they are. I'll also reword the summary and the inline comment so they stop talking about drafting views. The local names still say "drafting", which is confusing, but renaming them is cosmetic.

Keying by type still means the last match of each type wins, and a schedule and a panel schedule with the same description can both be present. I should check how the caller picks between them. A test should show that a schedule described as "Sheet list" is found by that string and returns its body rows, and that a view which is not a schedule is refused with an InvalidOperationException.